The range checks on sizeInBits in OpaqueData are written as extension calls on a bare boolean, `(sizeInBits >= 0).Requires<ArgumentOutOfRangeException>(...)`. The rest of the library is moving to the static `Always` contract helpers for argument validation. These checks should use that same form, so the codebase has one consistent way to validate arguments. The thrown exception type and the parameter name it reports should stay as they are.

OpaqueData checks `sizeInBits >= 0` in three places: the constructor that takes a byte array, the public `SetByteArrayValue(byte[], int)`, and the COM-facing `ComTypes._OpaqueData.SetByteArrayValue(object, int)`. Each check calls a generic `Requires<ArgumentOutOfRangeException>` extension on the boolean and passes `nameof(sizeInBits)`. Elsewhere in the library, preconditions already go through `Always.Requires...` with the condition as the first argument. Examples are the new `NotifyingEventSource` constructor and the `RequiresNotNull` calls. I'll switch these three checks to `Always.Requires<ArgumentOutOfRangeException>(sizeInBits >= 0, nameof(sizeInBits))`.

The exception type and parameter name stay the same, so callers should see identical behaviour. I'm leaving the neighbouring `(sizeInBits <= byteArray.Length * 8).Requires()` checks and `byteArray.RequiresNotNull` as they are. They use a different overload, and this pass only touches the typed-exception form. Some other call sites are moving to `Always.RequiresCore<T>(condition)` when there is no parameter name. Here a name is passed, so the `Requires<T>` overload with a name is probably the right one, but I need to check its signature.

A test should pass a negative sizeInBits to the constructor and to both SetByteArrayValue entry points. It should assert that an ArgumentOutOfRangeException is thrown with ParamName "sizeInBits". It should also confirm that zero and `byteArray.Length * 8` are still accepted.